Some local names in the UI camera-framing and render-texture code say something other than what the values are. In the vertical framing bound, `verticalCompression` and `verticalOffset` are the top and bottom clip edges. `perspectiveRetention` is only the factor that shrinks the render texture to fit 2048 pixels. The notice update also tests the label with a redundant double negation. Anyone changing the framing maths has to decode these names first, and that makes mistakes more likely. I want the names and the check to match what the code does, with framing, texture sizes and notice behaviour left exactly as they are.

The framing routine works out a half-height and half-width from the camera's field of view and aspect. It then turns two screen fractions into viewport edges in -1..1 terms using `2f * heightFraction - 1f` and `2f * bottomFraction - 1f`. These two values go into the lower bound on camera distance and into the later `minUp`/`maxDown` limits on vertical shift. The existing comment already calls them the top edge and the bottom edge: a chrome bar of 20% gives a top edge of 0.6, and the default bottom of 0.03 gives -0.94. The code, though, names them `verticalCompression` and `verticalOffset`. Neither value compresses or offsets anything, so a reader has to ignore the names and trust the comment.

The horizontal half of the same routine already uses `clipRight` and `clipLeft` for the matching quantities. Renaming the vertical pair to `clipTop` and `clipBottom` makes the two axes read alike. That symmetry is the main reason I'm choosing these names over something descriptive but one-off. The comment needs a small edit so it refers to the new names and still says which is the top edge and which is the bottom. I'm keeping the arithmetic exactly as it is, including the order of terms in both `Mathf.Max` bounds and in the per-point limits. The goal is readability only, and reshaping the expressions would make it harder to confirm nothing moved.

Further down, the texture sizing computes `Mathf.Min(1f, 2048f / Mathf.Max(1f, longer side in pixels))` and multiplies both dimensions by it. Calling that `perspectiveRetention` suggests it has something to do with the camera projection. It is just a downscale factor for the texture, and the comment's example of a 3000 x 1500 pixel rect giving a factor of about 0.683 and a 2048 x 1024 texture makes that clear. I'll call it `textureScale`. It must stay distinct from the existing `scale`, which is the canvas scale factor. Both appear in the same expressions, so the name has to say which scale it is.

In the notice setter, `if (!!_notice)` negates the label's object truthiness twice. A single `if (_notice)` goes through the same implicit conversion and gives the same result, including when the label has been destroyed. I'm simplifying it because the double bang looks like a typo and invites someone to "fix" it into a real negation.

I also need to check that none of the new names shadow or collide with other locals in the framing method or the texture-resize block. `clipTop` and `clipBottom` should be new in that scope, but it still needs a look. The same kind of tidy-up is happening in nearby UI and mobile files, such as renaming a lerp factor to `blend` and fixing swapped top/bottom corner names. So I'll keep the vocabulary consistent, using top and bottom for edges and scale for factors.

A test should show that nothing observable changes. For a fixed camera, rig, set of points and fractions, the computed distance and the sideways and vertical shifts should come out identical to before. The texture width and height should match for a few rect sizes, including one whose longer side exceeds 2048 pixels and one that doesn't, with the 16-pixel minimum still applied. The notice text should update when the label exists and be skipped without error when it is missing or destroyed.